Several scene-building classes each carry their own small helper that creates a named child object and puts a UI Text on it. These helpers go by different names, such as a private Label in this scene class, MatchText in the gameplay scene, and ResultText in the results menu. The copies drift apart: argument order differs, and so does whether they go through the shared Add. The duplication should go. Every scene should build its labels the same way through the shared builder, so a change to how labels are made happens in one place.

In this scene class, a private static Label(GameObject parent, string name) makes a child through Make.Object and adds a Text component. It feeds the TipsManager's tipsText, the AlertWindow's text and titleText, the InfoAnimController's text, and the ConfirmationWindow's text. Other scene partials call an unqualified Label as well, for example for eventTimeText and SharesCount. So the helper is probably shared across the partial class. The gameplay scene has its own MatchText with the name first, and the results menu has ResultText, also name first, built through Build.Add<Text>.

I'm moving the one helper into the shared builder, reached here as Make and elsewhere as Build or Host.Build. I'll give it the parent-first signature Label(GameObject parent, string name), to match the existing Label here. It will use Object(name, parent) and then AddComponent<UnityEngine.UI.Text>. The builder namespace may not import UnityEngine.UI, so I'll fully qualify the type. Keeping this file's argument order means callers here only gain a Make. prefix. The MatchText and ResultText callers have to swap their arguments, and that is the step where a mistake could slip in.

Once the builder has its Label, the private one here goes, and every unqualified Label call in the other partials must become Make.Label or Host.Build.Label. A partial left calling the bare name would fail to compile, which is at least loud. I'll also check that MatchText and ResultText did nothing more than add a Text, such as setting a font or colour, before I drop them. ResultText went through Add<Text> instead of AddComponent, and with no fields to set that should behave the same. This is worth a quick look anyway.

A test should build each affected scene. It should confirm that every wired field (tipsText, text, titleText, joinLeaveEntry, trophyKills and the rest) holds a Text on a child with the expected name, under the expected parent. It should also confirm the active flag of the template parents, such as JoinLeaveTemplates, is unchanged.